The native-facing wrapper methods in the AppWrapper class carry needless clutter. There is a cast before registering callbacks on the driver, and locals exist only to hold a value that is returned on the next line. The pointer holding the caller's VARIANT has an unclear name, and it is wrapped with a redundant cast. I want these methods tidied so they are easier to read and review. The native caller must see exactly the same results and writes as it does now.

Today the setup path casts m_drv to GenericServer before calling DefineCallbacks with the eight handlers. mciRefreshItems copies the native handles into a managed array, stores the result of RefreshItems in numUpd and returns that. mciGetPropertyValue copies err into retVal just to return it. When the plugin gives a non-negative result and a non-null object, it wraps the VARIANT pointer in an IntPtr named jj, built from an explicit void* cast, and passes it to Marshal.GetNativeVariantForObject. None of this is wrong. The temporaries and the cast just add noise around code whose exact behaviour matters to the native side.

The cast on m_drv is probably redundant because the field is most likely already declared as a type that exposes DefineCallbacks. I'll confirm the declaration before dropping it, because if the field is an interface or base type without that method, the cast must stay. IntPtr has a void* constructor, and a tagVARIANT* converts implicitly, so the explicit cast adds nothing. I'm renaming jj to variant because the comment beside it already talks about the caller's VARIANT. I'm choosing direct returns over keeping the locals as documentation, because the comments already explain the contract. Negative results pass through untouched, and the refresh count goes back unchanged.

Nothing outside these methods needs to change, since no signatures move. A test should check three things. RefreshItems' return value reaches the caller as is. A negative err comes back without the VARIANT being written. A non-null property object is marshalled into the caller's storage with the same err returned.